This form's code is hard to follow because of vague or leftover names: a field called TempVar, loop variables like x and n, a reused local t2 that means a text box in one place and a label in another, and an interval variable named tempInterval. There is also an unused local in the speed-monitor menu handler and some roundabout expressions. I want the code to read clearly to the next person who maintains it, with names that say what each thing holds. Behaviour must not change at all: same handlers, same values, same progress timing.

Right now the form's code works, but much of it reads as placeholder names. The int field TempVar is only incremented in another part of the class, probably a partial of the same form, right after Timer1 is re-enabled. It counts how many times that path has run, so I want to call it ShownCount. In MakeUIEventHandlersActive the name t2 is used for a RegTextBox in one branch and for a RegLabel in the next, and the foreach loops over cmdDN1 and cmdUP1 call each Button n. The register-zeroing loop names its key x even though the keys of TextBoxes are register numbers. In SaveToSDG, tempInterval is really the delay between progress steps, and the loop counter tempVar is easy to mix up with the field of almost the same name.

The fix is renaming plus a few small simplifications, not a restructure. The code itself suggests bigger options, such as merging the two identical button loops into one helper, or putting the RegTextBox registration logic into a method. I'm keeping the loops as they are. The unsubscribe-then-subscribe pairs for MouseDown and MouseUp, and for SaveHandler and Enter, must stay exactly in place so handlers are never attached twice. Folding them together raises the chance of changing that order for little gain. The names become textBox, label, button, register, stepDelay and step.

A few expressions also get simpler. The check active == true becomes just active. The text set by 0.ToString() becomes the literal "0"; for an int zero these give the same string, so the text boxes and Common.currentTextVal get the same value. In the enable routine, the cast to RegTextBox only exists to set Enabled. The is-check already guards the block, so I can set Enabled on rd.Value.RegisterVal directly. That only compiles if RegisterVal's declared type exposes Enabled, which it probably does as some Control type; I'll confirm when I build. In menuSpeedMon_Click, saveTextBox is assigned from Common.currentTextBox and never used. I'll drop it, though I still need to check that reading that member has no side effect.

Renaming the field has to reach every use. The increment in the other part of the class has to change to ShownCount at the same time, or the build breaks. I'll search the project for any other TempVar references, including designer code, before I finish. The renamed locals are scoped to their own methods, so nothing outside them is affected.

Edge cases are mostly about keeping behaviour identical. SaveToSDG must still disable Timer1, call Common.SaveToAPing, and start stepDelay at UpDownTimeHeldStep2. It overrides that with 650 and sets the "Saving Data to this device" caption when the value is SAVE. The loop still runs step from 0 through 22 inclusive, sleeping stepDelay each time and pumping DoEvents. The null checks on the buttons stay, since the arrays may hold empty slots. The RegLabel branch still only sets unit text and attaches no handlers.

A test should show nothing changed. After MakeUIEventHandlersActive(true) runs twice, each RegTextBox and button should have exactly one of each handler. After MakeUIEventHandlersActive(false), none should remain. The zeroing routine should leave every registered text box showing "0" and the progress bar value at 0. The enable routine should toggle Enabled only on RegTextBox entries. ShownCount should go up by one on the same path where TempVar used to.